When the adviser (Berater) cache is reloaded and two entries have the same key, ignoring case, the reload throws but leaves the cache cleared and only partly filled. Later lookups then quietly use that incomplete data. A failed reload should leave no half-built cache behind, so the next lookup loads everything again.

Today the reload either creates `berater` as a dictionary with `StringComparer.OrdinalIgnoreCase` or clears the existing one. It then adds every `BeraterDaten` from `LoadAll(org)` with `Add`. `Add` throws on a duplicate key, and because of the comparer, keys that differ only in case collide too. The exception escapes with the dictionary holding only the items added before the duplicate. Since `berater` is non-null, later code probably treats it as loaded and never retries. The comment already admits this partial state.

I'll wrap the loop in a try/catch that sets `berater` to null and rethrows. The caller still sees the error, and the null-means-not-loaded path forces a fresh load on the next lookup. I'm not switching to the indexer or `TryAdd`. Those would quietly keep one of the duplicates, which hides bad data. Building into a local dictionary and assigning it at the end would also work, but this is the smaller change. An exception thrown from `LoadAll` itself mid-enumeration gets the same reset, which is what we want. I'll update the comment to match. A test should load two keys differing only in case, expect the exception, and then check that the next lookup triggers a full reload instead of returning partial results.